The project module's report code is cluttered with casts that add nothing. When it builds the participant tables for the project report, every field read from the participant list wraps the element in an explicit ZeitDatenSatz cast. The PreviewForm call also passes plain nulls dressed up as typed nulls. This noise makes the row-filling loops hard to read and hides the real data mapping. I want the same code without the redundant casts, in step with similar cleanup elsewhere in the module. The report output and preview behaviour must stay exactly as they are.

In the report code, three loops fill a DataTable from the participant collection `beteiligte`. One uses index `i`. Two use index `j`, and those run per project and type, clearing the collection after each pass. For each element they set `cProjektID`, `cTyp`, `cPersNummer`, `cVorname`, `cName`, `cStunden` and `cBezeichnung`. Every one of those seven reads goes through `((ZeitDatenSatz)beteiligte[x])`. That makes seven casts per row and twenty-one identical cast expressions across the three loops. Separately, the `PreviewForm` constructor call passes `(MailMessage)null` and `(ReportDocumentErzeugtHandler)null` as typed null arguments.

The casts only matter if the compiler can't otherwise see the element type or pick the overload. For the loops, I'm dropping the casts and reading `beteiligte[i].ProjektID` and the other properties directly. That only compiles if `beteiligte` is typed so that its indexer already yields a `ZeitDatenSatz`, such as a generic list of that type. I still need to confirm this at its declaration. If it turns out to be an untyped collection, the right move is to type the collection itself. Keeping the casts would not be the fix. Once the element type is static, the old casts also can't fail at runtime, so nothing in behaviour is lost.

The typed nulls need a different check. A bare `null` is fine only when exactly one `PreviewForm` constructor fits that argument list. The call continues with several `SubreportDataSource` arguments after the handler slot, which suggests a params-style parameter at the end. If another overload takes some other reference type at the mail or handler position with a compatible shape, dropping the cast makes the call ambiguous, or worse, binds it to a different constructor. I need to go through every `PreviewForm` constructor before relying on plain `null`. If there is a clash, that single cast stays.

I considered pulling the element into a local at the top of each loop and reading its properties from there. That would also remove the repetition. But the wider cleanup, like the `AufgabenHistory` constructors that now pass `null` and `Aufgabe.Entity` without casts, simply drops redundant casts in place. Matching that keeps the change mechanical and easy to review. It also means the order of the `row[...]` assignments, the `Stunden.ToString()` conversion, `dt.Rows.Add(row)` and the `beteiligte.Clear()` calls all stay exactly where they are.

I also want to keep the three loops as they are rather than merge them into a helper. The two `j` loops sit in different branches, and the comment about clearing after each project and type explains why the collection is reset between passes. Folding them together is a separate refactor with its own risk to how hours are summed.

There's nothing new to test in terms of behaviour. A good test builds the report data for a project with several participants of more than one type, then checks that each DataTable row carries the same project ID, type, personnel number, first name, name, hours string and description as before. It should also check that the hours are still grouped per project and type. A successful build only shows that the `PreviewForm` call is not ambiguous, not that it still binds to the intended constructor, and a test that opens the preview with the time and contact subreports would confirm that.